The customer import cannot hold every field of the original file layouts: its working data array stops at index 14, one slot short, so a 16th field probably has nowhere to go. Imports in those layouts should keep all their fields.

Today, CustImportF declares Scust_data(14). Because VB bounds are inclusive, that gives 15 slots. The doc comment on Scust says its 15 fields (0 to 14) must stay in step with both Scust_data(14) and Iiti(1, 14). The original layouts need one more slot, index 15, in the per-record data array, so any write there probably goes out of range.

I will widen only Scust_data to 15. I will not grow Scust and Iiti, because the layout table and the text-size table still describe 15 fields, and changing them would shift every layout row. The comment then has to stop saying Scust_data is in step with the others and instead explain the extra slot. I still need to check that loops over Scust_data use their own bounds and not UBound, so the spare slot does not change their results. A test should import a file in an original layout and confirm that field 15 is stored while fields 0 to 14 are unchanged.